Merging integer record ranges breaks when a range ends at Int32.MaxValue. The adjacency check overflows and wraps, so a following range is wrongly judged not to touch or overlap, and the two stay unmerged. Ranges ending at the top of the int domain should merge correctly.

Merge in SDBRecodRangeInt assumes `with` starts no earlier than this range, which the comparer sort guarantees. It joins overlapping or touching ranges by testing sRange.min <= m_max + 1, and the summary even admits that Int32.MaxValue + 1 overflows. When m_max is Int32.MaxValue, that addition wraps to Int32.MinValue in unchecked arithmetic, so the test fails for any real sRange.min. A range that starts inside or right after this one is then reported as not mergeable.

I widen the comparison by casting m_max to long before adding one. That makes m_max + 1 exact, and sRange.min promotes to long without loss. I could special-case m_max == Int32.MaxValue, but the cast is simpler and covers the whole domain. The newMax selection stays in int and cannot overflow, since it only picks one of two existing values. I also update the summary to match. A test should merge a range ending at Int32.MaxValue with one starting at Int32.MaxValue and expect success. It should also keep the touching case, 1-3 with 4-6, and a gap case that must stay unmerged.